The label printing code is hard to read in a few places. The local names do not say what they hold. The certificate background bitmap is called `resetImg`, and the paper-size loops use `pscers` and `pr`. The background is drawn with the literal numbers 394 and 590, copied from the border rectangle's size instead of tied to it, so the two could drift apart if the label size changes. I want clearer names and the background sized from the same dimensions as the border. Printed output, including the A6 and A5 paper choice, must stay exactly as it is today.

In the page drawing routine, `Resources.certificateColor` is loaded into a bitmap named `resetImg`. It is drawn at 0,0 stretched to 394 by 590, and it is disposed along with the font, pen and brush. The comment says this area matches the border rectangle. I will draw it with the `width` and `height` the routine probably already uses for that rectangle, and I still need to check that both are in scope and hold 394 and 590. The image then follows the border by construction, not by a repeated literal. The bitmap gets a name that says it is the background. I keep the explicit `Dispose` call, renamed to match.

The two printing entry points each loop over `pd.PrinterSettings.PaperSizes`. One looks for `PaperKind.A6`; the other, after selecting "Microsoft Print to PDF", looks for `PaperKind.A5`. The first match goes into `DefaultPageSettings.PaperSize` and the loop breaks. If nothing matches, the printer's default stays. Renaming `pscers` and `pr` to plain paper-size names changes none of this. I am leaving the duplicated loop alone for now. Pulling it into a helper would be a structural change, and this pass should stay a pure readability change with no risk to which paper gets picked.

The same kind of cleanup belongs in the neighbouring table-drawing code. There, `halfRowNormal` is 40, larger than `rowNormal` at 33, and it is the height of the two-line error and hysteresis rows. That variable and its comment need a name that reflects this, and every use in the 80-unit conclusion cells must be updated too.

For tests, a rendered page before and after should match pixel for pixel, which confirms the background still covers the 394 by 590 area. The paper-size selection should still choose A6 or A5 when the printer lists it, and fall back to the default when it does not.